When a complex button's fixed-size elements take up more width than is left after the minimum padding, the rescalable elements get a negative scale. They come out flipped or inverted instead of simply shrinking. In that case they should shrink to nothing, not go negative.

In GuiComplexButton's layout, when buttonWidth minus totalMinSpaceWidth is smaller than allElementsWidth, I compute availableSpaceAfterPadding as buttonWidth - totalMinSpaceWidth - unrescaledElementsWidth. I then divide it by rescaledElementsWidth to get rescaleMult. Nothing stops that subtraction from going negative when the fixed elements alone don't fit in the padded space. In that case rescaleMult turns negative and every rescalable element is scaled by a negative factor, which mirrors it rather than hiding it.

The smallest fix is to clamp the available space at zero with Math.Max, so rescaleMult bottoms out at zero and rescalable elements collapse. Overflow from the fixed elements stays their problem and isn't pushed onto the others. The comment already notes that the division by zero when nothing can rescale is still there, and this clamp doesn't change that.

A test should build a button whose fixed width exceeds buttonWidth minus the minimum padding and check that the multiplier is zero, not negative. It should also check the comment's example still gives 0.68.